When the suggestion searcher is called more than once on the same instance, results from earlier searches remain in front of the new ones, and the read position carries over too. Each search should return only its own suggestions, so repeated lookups such as typing-ahead give correct results.

Right now the search method reuses the existing _resultSetIterator. It overwrites SuggestionResultDocs with the new hits, but then appends each scoreDoc.Doc to ResultDocIdList, which still holds the ids from previous calls. The comment even says earlier results stay in front. Whatever read position the iterator has also persists, so a consumer of a second search probably starts partway through or past the stale entries. I could clear ResultDocIdList and reset the position by hand. But that means knowing every piece of state the result set keeps, and it breaks if fields are added later. Building a fresh QBSuggestionSearcherResultSet from _reader before each search resets everything at once.

I'll update the comment to match. One edge case is a search with zero hits. The new empty result set should then replace the old one rather than leave stale ids behind. A test should run two different queries on one instance. It should check that the second result list holds only the second query's doc ids and that iteration starts from its first entry. It should also check that a zero-hit second search yields an empty set. Any caller holding the old iterator object keeps the stale one, which probably needs a look.